The describe-button handler in the form declares a ThreadStart delegate as null and then assigns LoadObjects to it on the next line. This is noisy, roundabout code. It should be a single clear initialization with no change in behavior, to match the ongoing tidy-up of this form's code.

Right now DescribeButton_Click logs a message and declares `ThreadStart describe = null;`. It then assigns `describe = LoadObjects;` before showing progress and starting the describe through BeginInvoke. The null step serves no purpose. Nothing reads `describe` between the two statements, and it is not captured recursively by a lambda, which is the usual reason for that pattern. So I can fold both into `ThreadStart describe = LoadObjects;`. The method-group conversion yields the same delegate. I prefer this to inlining the delegate into the BeginInvoke call because the existing comment explains the BeginInvoke/QueryCompleted flow around a named local, and keeping that local keeps the comment accurate.

This fits the related cleanup elsewhere in the form. There, redundant casts like `(object)"="` and `(string)null` and the int-as-bool `num` flag become plainer code. Behavior must not change. The logging call, the DisplayProgress arguments and the asynchronous start of LoadObjects all stay as they are. No new test is really needed. At most, a smoke check could confirm that clicking Describe still loads the objects without blocking the UI and still calls QueryCompleted.